The fast mode of the live race tests still takes too long. It speeds the race up only tenfold, so the start comes six seconds in. Fast tests should finish sooner, so the speed-up should double and the start should move to three seconds, with the comment updated to match.

In fast mode, Open hands the harness a hook that rewrites races/SADNG1M02.json. It divides every key's "t" by 10 and sets "start" to "11:00:06", which gives a race ten times faster that starts after 6 s. I want twenty times faster, so I divide by 20 and set the start to "11:00:03". I keep the start offset at the original offset scaled by the same factor, so the keys and the start stay consistent with each other.

The existing comment also says the client takes a push only while no update download runs, so the race has to last long enough for a later push. At 20x the race is shorter, and I drop that sentence. I should still check that any test which sends a later push has enough time left. One more edge case: the integer division by 20 truncates small "t" values harder, so nearby keys may collapse to the same time.